Replaying the "meet the family" prologue chapter in the same session breaks it. The chapter's static fade flags keep the values left by the previous play, so the opening line does not fade in and the story may not advance. A replay should behave exactly like the first play.

In prologueMeetthefamily, the flags gotoNext, nextFrame, fadeOut and thisOne are static, so they survive scene loads. Start currently resets only nextFrame, setting it to true so the first fade cycle runs without a tap. A finished play can leave fadeOut and thisOne in another state. thisOne is probably cleared when the chapter ends to stop the fade loop, as in the sibling prologue scripts. On a replay the loop then stays off, or the first cycle begins on the wrong phase.

The fix is to also set fadeOut and thisOne to true in Start, next to nextFrame, which puts them back at their declared initial values. I could make the flags instance fields instead, but other scripts may read them as static members, so a reset in Start is the smaller change. gotoNext also needs a look, in case something else clears it. The same pattern exists in the other prologue scripts, which need the same reset, and the class comment should say that Start resets the flags a play changes. A test should finish the chapter, reload the scene, and check that the opening line fades in on its own and the dialog advances to the end again.